The TextBox projection cannot reach its native interfaces. It needs a handle to each of ITextBox through ITextBox8 on an instance, and a handle to the TextBox activation factory for each statics interface that backs the dependency-property accessors. Neither kind of handle is available today, so those members cannot resolve them.

Both kinds should be created once, on first use, and reused after that. Concurrent first access from several threads must still end with a single stored handle. The setup cost must stay off the fast path of ordinary property reads, in the same way the sibling control projections handle it.

The TextBox partial class already wires up a lot: event sources such as SelectionChanging and many instance members that go through per-interface object references. The storage fields for those references are probably declared elsewhere in the class, named __objRef_Windows_UI_Xaml_Controls_ITextBox through ITextBox8. The code that fills them is what is lacking. The statics side has the same gap: the static dependency-property members need activation-factory references for the TextBox runtime class. I should check exactly which statics interfaces the class touches.

For instance references I'll follow the pattern the neighbouring controls use, such as RefreshVisualizer, SplitButton, HubSection and SettingsFlyout. Each interface gets a small private method that calls NativeObjectReference.As with the interface IID and then publishes the result through Interlocked.CompareExchange against a null field. It returns whatever the field holds afterwards. That gives ITextBox, ITextBox2 and so on up to ITextBox8. I'll name them CreateITextBoxObjectReference, CreateITextBox2ObjectReference and so on, since the names are used only inside the class. The calling accessor probably reads the field first and falls back to the helper only when the field is null. Marking the helpers MethodImplOptions.NoInlining keeps the QueryInterface work out of every getter.

To get the IIDs I'll pass them by `in` from global::ABI.InterfaceIIDs rather than using typeof(...).GUID. Some siblings, such as SplitButton and PathIcon, still use the reflection route. SwapChainPanel, HubSection and SettingsFlyout already use the IID table. The table avoids a reflection lookup on a type and keeps all eight helpers uniform. The statics members will use the same table.

For statics I'll add one private static property per interface that TextBox needs: ITextBoxStatics, ITextBoxStatics2, ITextBoxStatics3, ITextBoxStatics5, ITextBoxStatics6, ITextBoxStatics7 and ITextBoxStatics8. Each is a `field ??=` over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.TextBox", in IID). There is no ITextBoxStatics4 in my list. I still need to confirm whether the metadata defines one that some member expects; if it does, this set leaves that member broken. The `field ??=` form is not atomic, so two threads racing on first access may each call GetActivationFactory. One result then wins the assignment. Both refer to the same factory, so callers still get a usable reference, and sibling files accept the same trade-off. The instance path is different: CompareExchange guarantees a single stored object. The losing thread's extra reference is discarded, and I should check how NativeObjectReference.As results are released so that it is not kept alive needlessly.

Other control projections in this namespace need the same treatment, each with its own names and fields. That work is going in alongside this. Within this file the field names must match exactly, including the double-underscore prefix on the instance fields. The static property names must also match the members that use them. A mismatch here would show up as a compile error rather than a runtime fault.

A test should create a TextBox and touch at least one member from each interface version that the host OS supports. The test should confirm that the call succeeds and that a second call reuses the same object reference. It should also read a static dependency property from each statics interface and check that the factory resolves. A concurrency test should start many threads hitting a cold instance accessor at once and check that all of them see one identical reference.